The Windows app's setup does not register several services that startup and later features resolve: application authentication used by InitializeApp, metadata services for the image converter, macros and local save, and the region service used by LocalizeService. Starting the app should resolve them the same way the notifier's setup does.

The setup currently registers IHttpToUsbBridgeService, IADKCommunityName and IMacroReplaceServiceWrapper, then a single shared CcCounterService instance. It has nothing for IApplicationAuthenticationService, IMetadataValueEncryptService, IProcessMetadataService or IGeoInfoService. Those are resolved by ApplicationService.InitializeApp, the image converter, the macros, the local save and LocalizeService, so on the Windows front end they probably fail when first resolved. I am registering them with RegisterType, as the notifier's Setup does, so each resolve gets a new object. Unlike ICcCounterService, none of them is meant to hold shared state. I am adding them just before the counter instance so they stay with the other type registrations. The Mac setup already registers authentication but needs the macro wrapper and the two metadata services too.

The start test replays the Register* calls that Setup.InitializeFirstChance makes and then starts the app with an empty config directory. It should check that startup, including InitializeApp and localization, completes with these types registered, and that the presenter is asked to show a view model.